Services in the common container that need the open configuration cannot resolve it. The configuration limits, the consistency check and the save chain need its environment and domain context, and the About page needs the end user licence. The editor should hand its environment in once and every service should see that same environment for the whole program.

Today the bootstrap registers a `DomainData` instance filled from `FamilyGenerationCatalogue.All`, plus the convert and delete handlers for stored configurations. Nothing provides the current environment or a domain context. So anything that takes `IEnvironmentProvider` in its constructor cannot be built. `ConfigurationLimitsApi` is one example, and probably the consistency check rules and the save chain are others. The About page's licence service is not registered either.

I create one `EnvironmentProvider` and register it with `RegisterInstance` rather than `RegisterType`, because a type registration would probably give out fresh providers. The editor's `SetCurrentEnvironment` would then never reach the services. I build the `DomainContextProvider` around that same instance so both read the same environment. I register the licence API as a plain type next to them, which needs the EULA and Dependency usings.

Until the editor sets an environment, `GetCurrentEnvironment` returns null and so does the domain context, so consumers must handle that. An unparsable default file version leaves the schema version null.

Tests should resolve the provider, set an environment, and then check that the save chain and `ConsistencyCheckRunner` act on it. A test should also check that repeated resolves return the same instance.